The dot-length calculation in the Morse speed setup carries an explicit conversion on the constant that adds nothing and clutters a line that is otherwise easy to read. It should be written plainly, with the dot, dash and gap lengths shown in the form unchanged for every speed.

The code floors 1200 divided by morseSpeed.Value to get the dot length, then fills the dot, dash and gap fields with multiples of it. The constant is cast to decimal first, but morseSpeed.Value is probably already a decimal (it looks like a numeric up-down value), so the int constant is promoted anyway and the cast is redundant. Even if Value turned out to be an integer type, the quotient would be positive and get floored, so the result would match. I'm dropping the cast, not rewriting the constant as 1200m, because the bare literal is the least noise and the type comes from the divisor.

Nothing else needs to change, and the comment's figures still hold. The comment says morseSpeed is limited to 5..70, so there is no division by zero. A test should check that 5, 12, 20 and 70 wpm still give dots of 240, 100, 60 and 17, and that dashes are still three times the dot.